The comment view model wires its edit command to a handler it does not define, so pressing "edit" on one of your own comments can't work. Editing a comment should open the new-comment dialog prefilled with that comment's text and rating. The view model should also use the project's required-resolution service locator call.

Right now CommentViewModel builds EditCommentCommand as a RelayCommand pointing at EditComment, but there is no EditComment method in the class. It also pulls IWorkContext with a plain Resolve. It still imports the infrastructure Collections.Generic and Logging namespaces, which nothing in this file seems to use. The rest of the codebase is moving to ResolveRequired and dropping those imports, so I'll follow the same pattern here. That way a missing IWorkContext probably fails clearly at construction instead of surfacing later as a null.

For the handler, I'll have EditComment call MainShell.ShowNewComment with a CommentRating built from the current Comment and Rate. Both are already set in Initial when parameters are assigned, so the dialog opens prefilled. The edit button is presumably shown only when CommentBelongsToUser is true, so I won't gate the command again.

One edge case is invoking the command before Initial has run, which would pass null values. That case and the ShowNewComment signature both still need a look. A test should check that executing the command passes the current Comment and Rate through.